When OCR confirmation (cOcrFim) is enabled and the occurrence is "01 - ENTREGA REALIZADA NORMALMENTE", the delivery list allows no selection. The driver therefore cannot pick an invoice to confirm. They should be able to pick one row at a time so its receipt can be checked by OCR against that invoice's number.

Today, when `cocr` is true and `cOcorrencia` is the normal-delivery code, the page hides `bselecionartodos` and sets `listViewEntrega.SelectionMode` to None. The comment explains that nothing can be picked in this case. In the else branch the select-all button stays visible. The OCR check compares a receipt against a single invoice number, so the user has to choose exactly one row. With selection off, the OCR path has no row to work with. I'll switch to Single rather than Multiple. Multiple would bring back the question of which invoice number the OCR should compare against. Keeping the select-all button hidden fits that, and I'll update the comment to match.

The handlers that react to selection still need a look. They probably assume multi-select lists or expect no selection in OCR mode. The confirm action will likely need to read the single selected item's invoice number and pass it to the OCR comparison. A test should cover three things. In OCR plus normal-delivery mode only one row can be selected at a time. Select-all stays hidden. Other occurrences keep their current behaviour.